This controller file in BridaFen.Pulse.App.Controllers still imports namespaces it no longer uses: Gacha, Data, Mission, Ranking, Shard and DailyDungeon services, plus the Rank, Gacha, Mission and Stage controllers. That clutters the file, implies dependencies that aren't real, and adds compiler and IDE noise. Only the imports the code actually relies on should stay.

The file's using block pulls in many BridaFen.Pulse namespaces. A number of them look unused now: Domain.Gacha.Services, Domain.DataModule.Services, Domain.MissionModule.Services, Domain.RankingModule.Services, Domain.ShardModule.Services and Domain.DailyDungeonModule.Services, along with the App controllers for Rank, Gacha and Mission and Presentation.StageModule.Controllers. I'm removing just those imports. I'm keeping the ones I expect the code still needs, which are the LCD controllers and the ErrorModule, Tutorial, Login, Services, Stage, Guild and Bank services. Stripping out the unused directives is safer than pruning or rewriting any logic.

The danger is a type, or an extension method, that still resolves through one of the dropped namespaces. I'll search the file body for anything referencing those modules before I remove each line. Another file is getting a similar trim of a GuildModule controllers import. No runtime behaviour should change, so the real test is that the project compiles cleanly with no new unresolved-symbol errors.